Several test setups write the same extension table (which programs open .log and .zip files) by hand, each spelling out every field, entry number and the closing count. The copies drift and are easy to get wrong, for example a final count that no longer matches the entries. The tests should describe only the extensions and programs they need, and the table they get should always be well formed.

Right now this setup builds Proc\Extension_Data.txt itself. It maps tuples of entry number, pattern and program through a Select into the dtExtension_* lines, and it hardcodes the closing "dtExtension_Ended   ,2". View_Started and Filer_Started_Rows write the same format as literal strings with their own numbering. Nothing ties the entry numbers or the Ended count to the entries actually listed, so adding or dropping a program can quietly leave the table inconsistent. I am moving this into one Write_Extension_Data routine in Registered_State. It takes the home folder and (Kaku, Program) pairs, numbers the entries from the index starting at 1, and writes the count from the array length. Every test then passes only the patterns and program names. That is better than keeping this file's Select version alone, because the literal copies in the other files would still be there.

The routine also creates the Proc folder. Some callers did that themselves and this one does not in the lines here, so it probably relied on the folder already existing. Creating it again does no harm. Each program's dtExtension_Path is still Path.Combine of the home and the program name. A test should pin down that the two-entry call still gives entries numbered 1 and 2, the *.log→log_viewer.exe and *.zip→zip.exe rows, and Ended 2. The single-entry call in Filer_Started_Rows should still end with 1.